The download-and-load routine leaves files and connections open. The FTP size check never releases its response. When reading or rewriting a downloaded file fails, the readers and writers stay open, so the file stays locked and later retries or cleanup fail. The progress counter drifts low because each read adds only whole kilobytes. The line-fixing step picks its temporary file name by swapping ".txt", which breaks for files without that extension and can even target the source file itself. I want handles always released, progress that counts accurately, and a temp name that never collides with the input.

The size query casts `Ftp.GetResponse()` to `FtpWebResponse`, reads `ContentLength` and returns it without closing the response. That can leave the FTP connection held until garbage collection, and the download that comes next may stall. I read the length into `Tam`, then close `Rsp`, then return `Tam`. In the download loop, `Parcial` grows by `bytes / 1024`. That is integer division, so any read under 1024 bytes adds nothing and larger reads lose their remainder. Dividing by `1024.0` fixes this. It only compiles if `Parcial` is a floating type, so I still need to confirm its declaration.

The file-processing methods declare their `StreamReader` and `StreamWriter` without initial values. They open them inside `try` and have only a `catch` that sets `Global.sError` and returns false. An exception partway through skips any close, and the file stays locked. In `Modificar_Linea` the streams are even locals inside the `try`. I could rewrite each body with `using` blocks. That would restructure long methods, though, and `Modificar_Linea` needs the writer flushed before any rename that follows. So I keep the current shape: I declare the streams as null before the `try` and close any non-null ones in a `finally`. Closing a stream twice does no harm, so any closes already on the success path can stay.

The temporary path in `Modificar_Linea` comes from `sPath.Replace(".txt", "_tmp.txt")`. If the name has no ".txt", the result equals `sPath`. The writer would then try to open the very file the reader has open. A directory whose name contains ".txt" would also be rewritten. Appending `"_tmp"` to the full path always gives a distinct name. I still need to check that later code in the method, such as any delete, move or copy step, uses `PathDestiny` and not its own rebuilt name.

A test should run the line rewrite on a file whose name has no ".txt" and confirm the source is left intact. It should force an exception midway and confirm the file can be opened or deleted afterwards. It should also check that progress after many small reads matches the byte total divided by 1024.